On the masters screen, the remove button deletes any clicked entry once both confirmations are answered, even an entry whose key lies below the list's configured delete minimum. Those low-keyed rows are meant to be permanent, so removing them should be refused with an error.

Today btnRemove_Click does some setup (including filling tabnames[0] from foreignTable), returns early if cmbDescription or txtMainField is empty, and then goes straight to the two Yes/No prompts, "Delete Master Details?" and "Are you sure?". It does not check the clicked row's key against the list's delete minimum, so a protected row such as a built-in SMS event can be deleted. Judging by the test, the minimum probably comes from deleteMin in masters2Local.

I'll compare clickedId with deleteMin right after the empty-field check and before any prompt. If clickedId is less than deleteMin, I show an error naming the entry ("… Cannot be REMOVED..") with the description as the caption, hide mainPgbar, and return. Putting it first means the user is never asked to confirm a delete that can't happen. The comparison is strict, so a key equal to deleteMin can still be deleted. The test raises deleteMin to the new event's id plus one and then restores it. It asserts the row survives and that "OK.." is not among the message boxes.